The reports controls still pull in namespaces they no longer use: the old ReportingService2008 proxy and the Valnonex ReportingServices Services and MappingSchema namespaces. These dead imports keep a stale dependency in place and clutter the file. They should be dropped while the reports control keeps building and behaving the same.

This file in talnerex.SPS.WebUI.Components.Controls.Reports imports Valnonex.ReportingServices.Services, its MappingSchema sub-namespace and talnerex.SPS.WebUI.Components.ReportingService2008. The report parameters it handles already come through the Microsoft.Reporting.WebForms ReportParameter alias, so these three namespaces probably provide nothing the code still needs. A leftover import binds the file to the old 2008 web-service proxy, and that proxy can't be retired while the import remains. I'm keeping the alias and the other imports exactly as they are.

Other files in the same tidy-up drop the same ReportingService2008 and MappingSchema imports, so I'll do those together. I still need to check whether any type in this file, such as a CatalogItem or credential type, silently resolves from the removed namespaces. The compiler is the real test here. If everything builds and the existing report pages render with the same parameters, that is what a check should confirm.